The cache-loading code that fills the doctor and unit lookups casts every row to dynamic inside the ToDictionary lambdas, which adds noise and hides what is read. The lookups should read plainly and behave exactly as before, keyed by the ID string and holding NAME.

Today Doctors and Units are built from LoadTableAllData by casting each row with "as dynamic" before reading ID and NAME. The rows coming out of the cache are probably already dynamic, though other places in the project also cast each row to dynamic before reading fields like code, UserId and ID. That makes the casts redundant. I still need to confirm the return type of LoadTableAllData, because if it gives plain object the bare member access won't compile. Dropping the casts keeps late binding in place, so the key stays ID.ToString(), the value stays NAME, and the dictionary types are unchanged. I'm not switching to typed row classes. That would be a much larger change than a readability cleanup calls for.

The same cleanup goes into the other fragments that build lookups this way. Where a map keys on the raw value instead of a string, that difference stays as it is. Behaviour around duplicates doesn't move: a repeated ID still makes ToDictionary throw and ends in the init warning, so the existing comment stays accurate. A test should check that Doctors and Units hold the same string keys and names as before. It should also check that a duplicate ID still reaches the warning path.